When saving a partner's certificate fails during the certificate update, an error is reported, but the update keeps going as if nothing went wrong. The update should stop at that point and report failure to its caller, so nothing proceeds on a missing certificate.

In bol_CertUpdate, each row of tasha is handled by a local lambda, a. When saving the certificate fails, a calls fn_CriticalError with the 他社名 message and then returns. That return only leaves the lambda. The foreach over tasha.Rows carries on, and bol_CertUpdate never learns the save failed. fn_CriticalError probably closes the form too, so anything that runs afterwards works on a form that is already going away.

I don't want to change the lambda's delegate shape or have fn_CriticalError throw. So I'll declare a local bool before the loop and set it in the failure branch, right after the error call; the lambda captures it. Right after the a(...) call, I'll return false if the flag is set, with a short comment saying the error was already shown. On a successful save the flag stays false and the loop runs as before. I still need to check how callers treat a false result so they don't report the error a second time. A test should force a save failure and check that the method returns false and handles no later rows.